Exporting a task as plain text loses accented letters. Names like "Mudança" or "Descrição" come out garbled or replaced in the .txt file. Portuguese users need the text export to keep these characters exactly as typed. The Word (RTF) export should keep working as it does today.

In this export dialog, when a single task is exported, I build a RichTextBox with ObtemRtfObjectFormatedFromTask. Then I call rtb.SaveFile and pick RichText or PlainText depending on opWord.Checked. The PlainText stream writes through the control's own ANSI/code-page path, and that is probably where accented characters get mangled. I'd rather not rely on it. For the text option I can write rtb.Text myself with File.WriteAllText and Encoding.UTF8, so the encoding is explicit. The RTF branch keeps SaveFile with RichText, because RTF carries its own escapes.

The same PlainText SaveFile appears in the batch export elsewhere, so it needs the same UTF-8 write. The RTF built from the task also has to escape values like Nome and NomeGrupo, otherwise the text is already wrong before saving. A test should export a task whose group is "Mudança" and check that the .txt contains "Grupo: Mudança" and "Descrição da Task" verbatim.